The microorganism showcase test builds its scene by hand: it fetches the two showcase objects, renames them and reparents them under a new holder after the scene has already started. The scene should instead be set up at start through Driver.Start, the way other scene tests are moving to, so the setup happens before the scene runs and the test stays short.

Right now ChosenOrganismIsShownAlone starts the Microorganisms scene and then finds go_showcase[0] and go_showcase[1]. It renames them to spiral and rodShaped, creates a "bacteria" GameObject and parents both objects under it. All of this happens after Start, so the scene's own initialisation has already run against the old names and hierarchy. Driver.Start now takes a simulation type and a list of path=value overrides, which other tests use in forms like "pHLevels[2]=3.5" and "scr_compass.interactionType=...". I'll pass NonGuided along with name and parent overrides for both showcase entries, so the objects are named and grouped as the real scene names them, under their tab's holder.

I'm assuming the override mechanism can handle a parent given by name and create or find "bacteria". That still needs checking in the driver. The test no longer keeps its own references, so it looks the objects up by their new names after Group("selectBacteria", 1). The assertions stay the same: rodShaped is active and spiral is not.